Convert the XML doc comments on ResourceConstant, on the class and on RemoteAssetBundleUrl, to plain line comments, to match how the rest of the project probably comments. The wording should stay as it is. No behaviour may change.

ResourceConstant has two /// <summary> blocks today. One is on the class and says where bundles live: the remote layout under WebRoot, the shipped copies in streaming assets, and the hot-updated or downloaded copies in the cache root. The other is on RemoteAssetBundleUrl and says it holds ResourceListMD5.txt, RemoteResourceList.zip and the files the list names. Neither block uses XML doc features beyond the summary tag, so turning each into // line comments keeps the meaning and drops the markup. I'll rewrap the class comment to longer lines and leave the text unchanged.

The fields and the getter, which returns WebRoot + "AssetBundles/", stay the same, so there's nothing to test at runtime. The only thing to check is that it still compiles. The cost is that IDE hover tooltips for these members will no longer show the summary, and I accept that. Other files with similar summary blocks probably need the same treatment.